Design controls in GSys write their state to XML but can't read it back. The design data that ExecStateToXmlDoc writes out is lost when a saved layout is reloaded. Reading the state should restore both the control's own state and its design data, so a save followed by a load gives back the same control.

Right now this control overrides only ExecStateToXmlDoc. That override calls DsgData.StateToXmlDoc first and then base.ExecStateToXmlDoc into the same element. Nothing overrides the read path, so the base ExecStateFromXmlDoc restores the common control state and ignores the design entries sitting in that element. I'm adding an ExecStateFromXmlDoc override. It calls base.ExecStateFromXmlDoc and then DsgData.StateFromXmlDoc on the same GXmlElement, so the read side matches the write side. Sibling controls get the identical override for consistency. I'm not touching the base class with some generic DsgData hook, because the DsgData member is probably declared per control rather than on a shared base.

The order of reads likely doesn't matter, since both read from one element. Still, running base first means the design data gets the final say. That is probably what we want if a design value overlaps a base property, though it's worth a check. The unused Drareno.Util using goes too. A test should save a control with non-default design data, load the result into a fresh instance, and assert that both the design values and the base state match.